When a join into a Colyseus room is slow, the game asks to join again about once a second. Each repeat request starts another join attempt for the same client. A join asked for twice while still in flight should end as one session: one player ID and a single OnJoinedRoom.

Right now JoinOrCreate auto-connects if needed, then starts a new JoinFlow coroutine on every call. Nothing checks whether an earlier join is still waiting on its task. The test comment says GameManager.connectToRoom retries each second until the room exists, so a slow join gets asked twice. Two flows then race, which probably creates a second session, adds an extra player and fires OnJoinedRoom twice. I'll add a joining flag beside _connecting and _connected. A call that finds the flag set returns at once; otherwise it sets the flag before starting the coroutine. I clear the flag as soon as the join task completes, before checking whether it faulted, so a failed join can still be retried.

I'm choosing to ignore the repeat call rather than cancel the old flow and start a new one. Restarting would throw away a join that is nearly done, and it would still leave an orphaned server-side join to clean up. A repeat request with a different mode or roomId is dropped silently. That seems acceptable for this retry pattern. I still need to check whether any path can exit JoinFlow before the task completes, because that would leave the flag stuck. The test should call JoinRoom twice back-to-back, then assert three players with IDs 1, 2 and 3, that the local ID is 3, and exactly one OnJoinedRoom.